The tokenizer mishandles double-quoted input. A double-quoted string literal is often not recognised, and a quoted name in a dialect whose opening and closing quote are the same character comes back wrong. Both should yield the full text between the quotes, so generated or parsed SQL keeps its identifiers and literals.

The string-literal reader opens with MatchKeyword on a double quote. Keyword matching probably requires a word boundary after the token. A quote followed directly by a letter, the usual case, then fails, so the literal is never read. The quote is punctuation, not a word, so MatchText, which matches the literal text only, is the right test. For quoted names, the code calls ReadUntil with the dialect's EndNameQuote while _pos still sits on the opening quote. If ReadUntil searches from _pos, then in a dialect where StartNameQuote and EndNameQuote share a character it stops on the opening quote and returns a truncated name.

I'll search _buffer with IndexOf starting at _pos+1. I'll take the substring from _pos, which keeps the opening quote for the existing Substring(1) to strip, and move _pos to end+1 so the closing quote is consumed. When no closing quote exists, s stays null and _pos stays put, and the existing null check should handle that. Tests should cover names like "abc" in a same-quote dialect, bracket-style quotes, an unterminated name, and a double-quoted literal that starts with a letter.